Localized text for the advanced search dialog, and for other dialogs and message boxes, is looked up through several separate resource holders: SpreadResources2.ResourceStrings2, SpreadResources.ErrorStrings, SpreadResources.DialogStrings and SpreadResources.p_s. This split makes it hard to see where a string lives, and adding or translating a string means knowing which holder to use. All user-facing strings should be read from the single SpreadResources.ResourceStrings2 set. The keys, and the text users see, should stay the same as far as the resources allow, so that captions and messages keep showing up localized.

The advanced search dialog gets most of its text from SpreadResources2.ResourceStrings2. This covers the checkbox and label captions set in SetCustomTextToDefaults, the "incomplete criteria" message and the "last sheet searched" message. When the incomplete-criteria text comes back empty, the dialog falls back to global::SpreadResources.ErrorStrings with the key "RalraNo.IncompleteSearchCriteria". So one small dialog already touches two different resource holders. Other dialogs in the project do the same with DialogStrings, ErrorStrings or p_s. The goal is to route every lookup through SpreadResources.ResourceStrings2.

I keep every key exactly as it is: "AdvancedSearchDialog.includeCellText", "RalraNo.IncompleteSearchCriteria" and the rest. Only the holder they are read from changes. I could add a per-dialog helper or keep a facade that forwards SpreadResources2 calls. That would leave two names for one thing, though, and the other dialogs (sheet skin editor, paper size, shape dialog, designer, clipboard insert) are switching to the same direct form. So I edit the call sites directly. This only works if the keys that used to live in the error, dialog and p_s sets are present in the merged ResourceStrings2 set. That still needs a look in the resource files. If a key is missing, GetString returns null, and message3.Length would then throw.

I leave some behavior alone on purpose. The empty-message fallback stays, but it now reads from the same set as the primary message. The odd ternary in the last-sheet branch picks message1 in both arms, and I keep it unchanged. The SheetIndex > EndSheetIndex check is also untouched. The shape dialog has a `rm == null` branch, and after this change it falls back to the same holder, so it may be worth a look later. It is out of scope here.

Besides this file, every other reference to SpreadResources2, ErrorStrings, DialogStrings and p_s needs the same change. The old holders probably become removable once nothing uses them. A test should open the advanced search dialog and confirm that each caption is non-empty and matches the ResourceStrings2 entry for its key. It should also trigger the search with all three include boxes unchecked, then check that a message is shown and that includeCellTextCheckBox ends up checked. Finally, a resource-level test should assert that every key used by these call sites resolves to a non-null string in ResourceStrings2.